The shape-to-SVG rendering in this control breaks on machines whose regional settings use a comma as the decimal separator, as in German or French locales. Coordinates and the stroke width come out like "12,5", which is not valid SVG number syntax, so the icon renders wrongly or not at all. Point strings that use a dot are also misread on those machines. Separately, a shape whose points all coincide or have zero extent produces a divide-by-zero scale. Rendering should give the same result whatever the user's culture is, and degenerate shapes should not break it.

Today the control builds SVG markup by concatenating strings. The stroke-width attribute uses strokeWidth.ToString(), and each path command ("M" for the first point, "L" for the rest, plus a closing "L" back to points[0]) formats OffsetX and OffsetY results with parameterless ToString(). Those calls use the current thread culture. On a comma-decimal locale, a value like 12.5 becomes "12,5", and SVG reads it as two numbers or rejects it. The same culture dependence sits on the parsing side. The method that splits stored point text into valueParts calls float.TryParse without a format provider, so "12.5" is either misread or fails. Because TryParse's result is ignored, a failure quietly yields 0 and the point collapses to the origin.

The fix is to pin every number that crosses the SVG or text boundary to CultureInfo.InvariantCulture. That means each ToString on a float in the path and the stroke-width. For parsing, it means TryParse with NumberStyles.Float and the invariant culture. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which matches what invariant float formatting can emit. The expectedSize values in viewParamsText still use plain ToString(). I leave them alone, assuming expectedSize is probably an integer type, where culture only matters for group separators and ToString() doesn't emit those. That is worth a quick check. I could instead set the thread culture around rendering, but that is broader and would leak into any other code running on the UI thread. Explicit providers at each call site are local and obvious.

While I'm here, the scaling computation divides expectedSize by maxTotalValue, the larger of totalWidth and totalHeight. If every point shares the same coordinates, or the list is empty, that value is zero. Float division then gives infinity or NaN, and invariant formatting would write "Infinity" or "NaN" straight into the path. Guarding with maxTotalValue > 0 and falling back to a scale of 1 keeps the output finite. A negative maximum shouldn't occur for a bounding extent, and the guard treats it the same way anyway.

Since the file uses CultureInfo and NumberStyles, it needs a using for System.Globalization. Nothing else in the rendering flow should have to change. The centring and offset logic operates on floats and is culture-neutral.

Tests should run the generator under a comma-decimal culture, for example de-DE set on the current thread. They should check that the produced path text contains dotted decimals such as "M… L…" with "." separators, and that stroke-width is formatted the same way. A round trip should parse a point string like "1.5,2.5"-style input under that culture and get 1.5 and 2.5 back, though the separator between X and Y inside the point text still needs a look to make sure it doesn't clash with the decimal character. Another case should feed a single repeated point and assert that no "NaN" or "Infinity" text appears and rendering does not throw.